A returning player whose user the server has already made, with the name set and the tutorial gacha turned, should tap the title once, have the download scene fetch the server's resource files on a new device, and land in the town with the new-game tutorial counted as over. Today the game still treats that player as mid-tutorial: the tutorial status, the castle name and the gacha troop come out as if the login had told it nothing. The login's knowledge of the user has to reach the tutorial setup, and this path needs a test.

GameDataHolder.SetupTutorialStatus decides whether the new-game tutorial is over from TelretiaOnlineProc.ࡧ. It takes the user name only when eem is set and the gacha troop only when een is set, using eeq as the troop. Another GameDataHolder spot empties the castle name when eem is false, and the tutorial gacha sets een and eeq. The login, GameTitle.nextScene, probably writes bSetUserName, bTurnGacha, Gacha_SelectNo and bMakeUserInit instead. If nothing sets ࡧ or eem on login, which I should confirm, a made user still gets qdy false and IsPlayingTutorial true, and loses the castle name. The fault is two sets of flags for one fact, and the readers watch the set the login never fills.

I could have the login also write the unclear-named flags, but that keeps two copies that can drift apart. Instead I remove ࡧ, eem, een and eeq. GameDataHolder reads bMakeUserInit, bSetUserName, bTurnGacha and Gacha_SelectNo, and the tutorial gacha sets bTurnGacha and Gacha_SelectNo. A doc comment on bSetUserName says what the login means by these flags. The remaining login state is the first-purchase fields eeb, ࡼ, eec and ࠆ, so their summary shrinks to those. I should search for any other reader of the removed names before deleting them.

The new-device case matters: the device has agreed to the terms and holds its UUID but has none of the resource files. So the one tap has to go through the download scene before the town. After the boot, a caution notice may stand between the boot and the title, so the test steps until the title is active. The test seeds the server with a made user (IsMakeUserInit 1, a name, a troop, home and living area 1). It taps the title once and asserts three things: the loaded level is City_RS rather than the prologue, notice.txt now exists under the documents data folder, and TelretiaStayProc.IsPlayingTutorial is false. The class summary should also mention this returning-player path.